The two fields that hold an employee's current appointment, the position/grade code and its appointment date, have opaque underscore-prefixed names. These names say nothing about what the fields mean. Give them meaningful names so the salary-calculation code using them is easier to read and maintain. Behaviour must not change.

The class has a string field `____zw` and a DateTime field `____zwDate`. Several places fill them from a record's "日期" value together with a duty or grade code. Depending on the branch, that code comes from "职务工资待遇", "专业技术职务" or "技术等级". The date is later written to emp2["任职时间"], but only when it is later than 1900-01-01; otherwise that key gets null. The string is compared against vars["职务工资待遇"] and CaYi["职务工资待遇"] to decide whether a difference item is recorded. The names hide all of this. I'll rename them to pinyin forms that match the existing naming style, RenZhiZhiWu and RenZhiSiJian, meaning appointed post and appointment time.

Because this is a partial class spread across several files, every reference must be renamed together or the build breaks. That means the assignments in the three branches, the one in the other branch, and the comparison in the difference check. I'll keep the types, initial values and the 1900 threshold exactly as they are. A regression check should confirm that the written "任职时间" and the difference-list outcomes are unchanged.